Three members of the Model enum, SetPublicauthorityGroup, SiteUserGroup and SEOset, share their values with usergroups and seohtml. Because FieldCustomer finds a module's field methods by the member's text, a value with two names can resolve to the wrong name. Each value should have one name, and the user-group and static-page screens should keep opening the right lists.

Today SetPublicauthorityGroup and SiteUserGroup are set equal to usergroups, and SEOset is set equal to seohtml. The enum's own comment warns that FieldCustomer builds its lookup from Option.ToString() + "Fields". When one value has several names, ToString may return any of them, so usergroups or seohtml could turn into "SiteUserGroup" or "SEOset" and miss their field methods. I could keep the aliases and have FieldCustomer look up the name another way, but that reaches into every module. It is simpler to give each of the three members its own number: 180, 194 and 218. These sit in gaps next to their neighbours, but I still need to check that no other member already uses those values. I will also cut the comment back so it names only the Product* members as taking a section's number.

The callers that relied on the alias then have to ask for the list by its real name. In the left menu, the user-group link and the static-page settings link will pass usergroups and seohtml. In the Ajax admin code, the user-group field list will be built from FieldFactory.Create(Model.usergroups, ...). I should also search for other uses of the three renumbered members, including any stored values. A test should check that usergroups and seohtml round-trip through ToString and Enum.Parse with their own names, and that the menu still opens the same lists it did before.